The QSO list code names the same columns differently in different places. This file uses Time and Call, the list setup and export code uses Start, End and Call, and the file also imports a Utilities namespace. The list should compile and use one consistent set of column identifiers, so each column shows the right time-on, time-off and callsign.

In this file's subitem switch, the time-on text comes from the Time member and the callsign from Call. The column setup and the text-export switch elsewhere use Start, End and Call for the same columns. Probably only one set of these names exists on FistsLoggingQsosListColumnId, so some of these cases refer to members that are missing. I'm settling on TimeOn, TimeOff and Callsign: they match the underlying COL_TIME_ON, COL_TIME_OFF and COL_CALL fields, and TimeOff is already used here. The setup and export code needs the same renames.

This file calls Utilities.ToQsoListTimeString as a static class member. A `using Utilities;` namespace import likely clashes with that class name or points nowhere, so I'm dropping it. The SyleRen references elsewhere are also moving to FISTSLogConv. I still need to look for any other switch or saved-column code that uses the old names. One edge case: Upgrade_4_6_0 handles stored LvwQsosColumns, and if the saved column order is written with enum names, existing settings could stop matching. A test should build the list item for a row and check that the TimeOn, TimeOff and Callsign columns show time-on, time-off and the call.